The fit's stop-condition reporting and restart behaviour are wrong. ChiSq_Zero and UserDef are multi-bit values that overlap the other flags, so they cannot be told apart, and the message builder never reports them. FitRestart wipes constructor error bits and the all-fixed flag, so a failed object iterates anyway on fallback arrays. It also leaves the new start values out of the working parameters, so the restart continues from the old ones. Each condition should report on its own, and a restart should begin from the values given to it.

StopConds packs its flags into a bitmask. ChiSq_Delta_Eps is 0x1 and Chi_Thresh is 0x2, but ChiSq_Zero is 0xE and UserDef is 0xF. Those two overlap the other flags and each other. The message routine takes each of the low 30 bits in turn and matches it against single-bit enum values, so a multi-bit value never matches. The existing comment says as much: those flags show up only through the messages of their component bits. I'll make ChiSq_Zero 0x4 and UserDef 0x8. That keeps them inside StopConv_Mask (0xFF) and clear of StopIterCnt_Mask (0x3F00). Then I replace the comment with one saying that every condition is a single bit. Anything that compares the raw integers outside this file still needs checking.

FitRestart calls Reset, which clears everything, constructor error bits included. The comment accepts that a restart then runs with the fallback arrays. I'll mask mStopCond with Err_Mask and Params_Fixed before Reset and OR those bits back in afterwards. Stop flags, counters and lambda still reset, but an object whose constructor failed, or whose parameters are all fixed, won't iterate. Reapplying just these bits is better than changing Reset, because other callers may depend on Reset clearing everything. The check on A_Init length runs after Reset, so its own error bits stay as they are.

The second restart problem is that A_Init is copied only into mA_Init, while FitPrepare starts from mA. I'll copy it into mA as well.

Tests should cover four cases. ChiSq_Zero and UserDef each produce their own message. A restart after a constructor error performs no iterations. A restart with all parameters fixed keeps Params_Fixed. A restart from different start values begins at those values.